The wedge-matrix point info panel is missing. Its Create, ShowButtons and UpdateInfo methods all throw NotImplementedException, so a wedge-matrix game cannot show the player which club, swing and shot they are on, and there are no delete or replay buttons for the last shot. It should behave like the bag-mapping panel and also show the current swing, for example a half or full swing.

Today WedgeMatrixPointInfoView is a bare MonoBehaviour. It declares its own OnDeleteButtonClick and OnReplayButtonClick events, and every method throws. The bag-mapping panel is being implemented in the same pass. It has club and shot labels, delete and replay buttons wired in Awake, ShowButtons, and a five-argument UpdateInfo. The wedge panel does the same job plus one swing label, so I'll derive it from BagMappingPointInfoView instead of copying that code. The events, button wiring and ShowButtons then come from the base class. Only a serialized _swingLabel is new. UpdateInfo calls the base overload and then sets the swing text. A static method cannot be overridden, so Create has to hide the base one with `new`. It loads its own prefab under Prefabs/WedgeMatrix and instantiates it on the MainCanvas, as the other views do.

For the label I use GetSwingTypeString(). SwingTypes.OneQuarter gets no suffix, and every other swing gets " SWING" appended. Because the base class is now a dependency, the wedge prefab must carry the base serialized fields (club, shot, both buttons) as well as the swing label. That needs a look in the prefab. A test should check the club, shot and swing text for a quarter swing and for a non-quarter swing, and that the inherited buttons still raise the events.